Several lesson figures draw nothing. The routines that lay out closed polygons (plain, regular or outline-only), the colouring of a just-drawn polygon, the squared grid and both bar charts (p_graf and p_graf2) are empty. Exercises that rely on them, such as lessons 25, 30, 35 and 39, show a blank sheet. The bar-chart exercise where the pupil sets a bar to a given height cannot be played at all. These figures should appear where the lesson data puts them. A bar chart should be drawn so that it can later be redrawn from the pupil's input.

Today p_pol, p_pol_bis, p_sett_circ_pol, p_pol_reg, p_pol_reg_vuoto, p_reticolo, p_graf and p_graf2 all have empty bodies. The lesson scripts call them with coordinates, colours and thicknesses, and nothing reaches the drawing sheet. So no figure appears. For the bar chart the loss is worse, because a later step in attiva has to read and change the bar heights, and there is no state for it to work with.

For the polygons I want one private routine that takes a PointF array, an outline colour, an optional fill and a thickness. It fills first and then draws the outline, so the fill never covers the border. It divides the pen width by rs, as the other drawing here seems to do with foglio(), and it invalidates MainForm.p. Each public entry point turns its arguments into points. p_pol receives y values already multiplied by RPV, so it divides them back and hands off to p_pol_bis. p_pol_reg places nlati vertices around (xc, yc) at distance lato. The angles start at 90 + 180/nlati degrees, which in screen coordinates puts one side horizontal at the bottom; rot is not used. p_pol_reg_vuoto is the same call with no fill.

p_sett_circ_pol is odd. Its x, y, r and n do not describe what the lessons need, which is to colour the polygon just drawn. So the shared routine remembers the last vertices and pen, and p_sett_circ_pol repaints that polygon with the new fill under the same outline. The edge case is calling it before any polygon has been drawn. The lessons presumably never do that, but it still needs a look.

The grid is simple. p_reticolo draws ncol + 1 vertical lines and nrig + 1 horizontal ones, dx and dy apart, spanning from y - nrig*dy down to y. The existing arguments a7 and a8 are still unclear and I leave them unused.

Both bar charts go through one private routine, and it keeps its state in module-level fields: axis x, baseline, unit height, number of units, top, bar x positions, width, values and colours. Keeping that state in fields lets att_graf_ok move a bar and call a public redraw. The routine opens a drawing sheet with p_foglio_dis_6 from cima_g to the baseline, and it writes the axis numbers i*pos into l1_t(1..numcol+1). The redraw clears the sheet to transparent and translates by -cima_g so the code can use page coordinates. It then draws the light grid lines, the filled and outlined bars, and the two axes. p_graf spreads n bars over (560 - a1)/n, shrinks each by spazio and keeps the top below the console, as the larger of a3 and cons.Bottom/rsh + 15. Its captions go under the bars from l1_t(numcol + 2). p_graf2 puts the axis at a1 - 25 and places a legend beside the last bar, backed with the bar colours. Both set prep_la.n_l1 so the label count matches.

Alongside this, att_graf_ok needs to read the pointer's y on the sheet, convert it to units and clamp it to 0..unita_n. On OK it should accept a bar within 0.4 units of the target. The test driver should learn to click that height, and lessons 25, 30, 35 and 39 should join the lesson runs. One test should pin the tolerance: a bar half a unit off is rejected, 0.3 off is accepted, and the other bar keeps its 0.5. Another should check on lesson 30 that the red segment and the grid agree on scale, looking at pixels around (260, 300) and either side of x = 400 to 410.